The register control's designer has a label field called lbl_Read1. The name says nothing about what it is, and the stray "1" suggests a second read label that does not exist. It sits beside lbl_Write and the lbl_Bit labels, so it stands out as inconsistent. The label's Name property carries the same odd name. We are already tidying names across the EVM projects, for example the GRPPWM register and the menu items, so this label should get a matching, descriptive name. Nothing should change in how the control looks or behaves.

The register control's designer code creates a Label field named lbl_Read1. It sets the label's font, location, size, tab index and the text "read", gives it the Name "lbl_Read1", and adds it to Controls right after lbl_Write. Its sibling is lbl_Write, and the bit labels follow the lbl_BitN pattern. The "1" suffix is the only numbered name in this group. There is no lbl_Read2 or any other read label for it to tell apart from, so the suffix is just noise. It is a private field, so the name only matters inside this control. Tidying it fits the wider renaming I'm doing elsewhere, such as Reg_GRPWM becoming Reg_GRPPWM and exitToolStripMenuItem becoming softwareResetToolStripMenuItem.

I'll rename the field to lbl_Read everywhere the designer touches it: the instantiation, the property block and its comment header, the Name string, the Controls.Add call and the field declaration. I'm keeping the Name property in step with the field, as the designer expects, so anything that looks the control up by name sees the new one. I could leave the Name string alone and change only the field, but that would leave the two out of sync and confuse the designer the next time it serialises. Every layout property stays exactly as it is: font, location (0, 6), size (29, 14), TabIndex 160 and text "read". The rename must be purely cosmetic.

The main other place that has to change is the control's own code file. The DisplayRead setter there toggles btnRegRead.Visible and the label's Visible together, so it must point at lbl_Read or the build fails. Because the field is private, no other assembly can reference it directly. Still, I should search the project for any string lookup on "lbl_Read1", for example Controls.Find or a resource key, because that would break silently and not at compile time. I also want to confirm that no .resx entry is keyed on the old name.

For testing, a successful build catches any missed field reference. A small check should make sure that setting DisplayRead to false hides both the read button and the read label, and that setting it to true shows both again. The label's visible text should still read "read" at the same position.